When a disk destination is marked to compress its output, the scheduled export should arrive as a zip archive named after the export (for example Sales.zip), holding the file under its usual name, such as Sales.pdf. Today this behaviour is untested, so a regression could slip through unnoticed.

The delivery tests already cover a single schedule written to disk as a PDF, checking the page count. The DestinationAttr table has a Compress column, but no test sets it. So nothing confirms that a compressed destination produces a zip, that the archive is named after the export, or that the entry inside keeps the export's own file name. The code that applies compression probably lives in the delivery code and still needs a look to confirm the naming.

I am adding a test that reuses the Destination helper with a Disk/PDF destination under a single/ folder. It turns on Compress with a plain UPDATE rather than extending the helper, runs the schedule, opens single/Sales.zip and copies the Sales.pdf entry into a MemoryStream. It then checks the PDF's Info.Title is "Sales", which shows the archive holds the real export and not an empty or misnamed entry.